The server-backed test classes each carry their own copy of the guest login: they init the SDK, point it at the test server, log in as a guest, wait for the player, connect to the game server, and wait for that connection. Every copy of these six steps has to be kept in line by hand. Each test class should instead use one shared guest login tied to the test server, so a change to the flow happens in one place.

In MatchTests a private login() runs PVPGlobal.Init("test"), sets Config.HttpUri to server.httpUri, calls Player.OpLoginOrRegister as GUEST, and uses EngineLoop.RunUntil with a 30f limit to wait first for PVPGlobal.player and then, after OpConnectGameServer, for connectedToGameServer. GameClassesBTests and LibrariesServerTests inline the same steps. The only input they need is the fixture's httpUri. So the helper belongs on GameServerProcess, the IClassFixture all of them already receive, and not in a base class. Those test classes use no base class, and the fixture holds the URI.

I'll add a LogInGuest method to GameServerProcess. It uses fully qualified PVPSdk, Xunit and UnityEngine names, so that file needs no new usings, and it keeps both 30f waits and the asserts exactly as they are. Then I'll replace login() in its three tests (the robot shot, the two-player match, and the tutorial shot) with server.LogInGuest() and remove the private method. I'll do the same in the other two classes. Behaviour should stay identical, so the existing tests are the check: each still has to reach connectedToGameServer inside the same time limits.